In the two places where the download code sets up an S3 connection, the variable names mislead. The AmazonS3Config object is named `client`, and the actual AmazonS3Client is named `sS3Client`. That `s` prefix is the one the file uses for strings such as `sLocation` and `sCertPath`. Someone reading the region-selection block could easily think the region is being set on the client itself, or that the client is a string. The names should say what each object is and follow the file's prefix conventions. Behaviour must stay exactly the same.

The same setup appears twice: once inside the folder-browser branch that writes under "CALRONOR Download", and once in the later method that builds `destPath` from `sSelectedPath`. In both, an `AmazonS3Config` is created and stored in a variable called `client`. Its `RegionEndpoint` is then chosen: the literal region strings "EUWest1", "EUWest2" and "EUWest3" map straight to the matching `RegionEndpoint` members, and any other value goes through `RegionEndpoint.GetBySystemName`. After that, an `AmazonS3Client` named `sS3Client` is built from `accessKey`, `secretKey` and that config. Later, `sS3Client.GetObject(request)` is called inside a using block, and the response is written to disk.

The problem is purely about naming. The word `client` sits on the config object, and a string-style prefix sits on the real client. The file's other locals use `s` for strings (`sLocation`, `sCertPath`, `sSelectedPath`). So `sS3Client` suggests the wrong type, and `client.RegionEndpoint = ...` reads as if the client were being reconfigured. I want an `o` prefix for these object variables: `oS3Config` for the configuration and `oS3Client` for the client. That matches the Hungarian-style convention already in place and removes the clash.

I could fold the region branching into one shared helper, since the two blocks are nearly identical. That is a larger refactor with its own risk, though, and the stated goal is only clarity of names. I'll keep the structure as it is and rename in both places, so the two copies still read the same. I'll also leave `request` and `response` alone, because those names are already accurate.

Both variables are locals inside each method or block, so the rename has to reach every use within that scope. For the config, that means each `RegionEndpoint` assignment and the constructor argument. For the client, it means the `GetObject` call. In the first block that call sits further down, inside a try within what looks like a per-file loop, so I need to catch it there too. Other uses elsewhere in those scopes probably don't exist, but the compiler will flag any I miss. The renames should not shadow anything, and the existing comment about which region names map directly still applies unchanged.

Since behaviour should not change, the main check is that the project builds. After that, a download through each path should still hit the same endpoint for a mapped name like "EUWest2" and for an unmapped system name like "eu-central-1". The files should still land in the same destination, and the completion lines should still appear only after a successful write.